The checker-host test hand-writes its own reflection call to Main and its own Console.Out capture, which duplicates what the App tests already do privately. Both tests should run a program's Main and check its printed output through one shared approach, so the capture logic lives in one place.

In AppTests, the private static Run loads the assembly named "App", gets the type "App", swaps Console.Out for a StringWriter, invokes Main with the arguments, and returns the captured text. CheckerTests.HostLoadsPluginAndPrintsCheckResult repeats the same pattern inline for "CheckerHost". It looks up Main with Static | NonPublic, restores Console.Out in a finally block, then trims the output before comparing it to "true". That is why it needs its own System.IO and System.Reflection imports.

The smallest fix is to make the existing static helper public and parameterize it by program name. It relies on the convention that the type carries the same name as its assembly. I am calling that out in a doc comment rather than adding a second parameter. Once the helper exists, the checker test collapses to a single assertion and those two usings become unused.

The checker test needs to keep matching "true" exactly, so the helper probably has to trim its output the way the inline code did. I still need to check how its body builds the return value. If one of these programs declares Main as public instead of non-public, the lookup would also need a look.

The app test keeps its two regexes. One expects 32 hex digits when "32" is passed, and the other expects 128 when no argument is given.